When a report search fails, for example because the domain can no longer be reached, the report screen never recovers. The grid is not cleared, no error is shown, and the buttons and the form's close box stay locked, so the user is stuck. The finishing work after a successful search also touches UI controls from a background thread, and it can retry forever if a step fails. The "Shows Mapped ADM Column Name Headers" hover hint disappears before anyone can read it. A failed search should say why in the status bar and leave the screen usable again.

Today the worker's completion handler calls ShowResultAsCellWrapper every time, without checking e.Error. When the directory lookup throws, the handler still goes down the normal display path. Nothing puts the error in front of the user and nothing calls Initialize(true), so the controls stay disabled and ParentForm.ControlBox stays off. I'll branch on e.Error. In that case I log it with Tracer.LogException, clear dataGridView2's rows, put e.Error.Message into tsStatus, set ControlBox back to true and call Initialize(true). The handler already runs on the UI thread, so all of this can touch the controls directly. I'm choosing the status bar over a message box because the status label is where progress is already reported, and a test can read it.

The success path has its own problems. In the row loop, the filling thread writes tsStatus.Text directly after each row, which is a cross-thread control access. The finishing loop then calls UpdateStatusUsingMutex, LicenseValidation and dataGridView2.MasterTemplate.Refresh, also from that thread. I'll send both through this.Invoke. I'm using Invoke and not BeginInvoke because the existing comments rely on ordering: the counter and the status text change after each row's Invoke returns, and the finishing steps should only run once that work has landed. A synchronous call keeps that sequence and lets an exception from the finishing steps reach the existing catch.

That catch is the third issue. It logs the exception and leaves flag false. The counter already equals records.Count, so the loop simply runs the same failing steps again, probably forever, and the thread spins. A retry won't fix whatever threw, so I'll set flag to true in the catch and let the loop end. The comment says controls are then left to Stop to unlock. I still need to check that Stop really does that when the finishing pass fails partway.

UpdateStatusUsingMutex takes the mutex with WaitOne and releases it only after Initialize(true). If any column setup step throws, the mutex is never released and a later finishing pass from another thread would wait on it. I'll wrap the body in try/finally so ReleaseMutex always runs. The indentation in that method is already uneven, and I'll keep the edit limited to the try/finally so I don't reshuffle it. One thing changes here: the finishing steps now run on the UI thread through Invoke, so the mutex is owned by the UI thread. Mutex ownership is reentrant for the owner, so that should be fine, but it is worth remembering.

The tooltip fix is separate but small. cbChangeFormat_MouseHover creates a new ToolTip on every hover, never disposes it, and shows it for 1 millisecond, so the hint is effectively invisible. I'll use the control's toolTip component and pass toolTip.AutoPopDelay, so the text stays up for the usual time and no instances pile up.

The test should pin down the failure path end to end. It points the directory source at a missing file so the search throws, clicks Generate, and pumps messages until btnAddRemoveCol is enabled again, which shows that Initialize(true) ran. It then asserts that tsStatus starts with the exception's message, "Current security context is not associated", and that the parent form's ControlBox is true. The existing row-selection and header-format test should keep covering the normal path, now running with the Invoke calls in place.